The RSS feed leaves out the newest articles. Once there are more than ten articles, it only lists rows at or below the tenth-newest log_id, so readers never see the most recent posts. The feed should start from the newest article, still keep only RSS-enabled ones, and still list pinned articles first.

GetRssArticleByPage builds its SQL with a subquery: it takes the top {1} log_ids in descending order and keeps only rows whose log_id is at or below the smallest of those. The second format argument is 10, so the cutoff is the tenth-newest id and the nine newest articles are skipped. With ten or fewer articles the cutoff is the oldest id, which is probably why this went unnoticed. I will pass 1 instead, so the cutoff becomes the newest log_id and every article qualifies. I am keeping the query's shape and only changing the argument. I also need to update the comment above the query so it describes the new behaviour.

An empty table gives a NULL minimum and no rows, as it does now. A test should insert more than ten articles and check four things: the newest RSS-enabled article appears; log_enablerss = 0 rows stay out; pinned articles come first; and at most pageSize rows come back.